The test game has no coverage for falling into a gap. We need to know that a fall ends the run cleanly. Without a fairy it should end at the results screen. With a fairy it should bring up the continue popup, and accepting it should put the runner back on the ground, running, with the fairy used up. Today the generated level's layout can't be relied on to produce such a fall.

Right now the host scene builds its platforms from three prefab pieces, Platform1 to Platform3. `platforms.gap` is set to a range of 0 to 8, so some gaps are too small to fall through and the run's outcome isn't predictable. In the same scene setup I drop the explicit gap and put a long "Start" piece of 168 first, so the opening has no gaps. Later gaps are then probably all big enough that a runner left alone falls. `Piece` becomes a self-contained prefab builder that registers its own spots, and it places an enemy every 24 instead of one at 65%.

The test runs two cases, with the fairy count set to 1 or 0. It starts a run and steps frames until the character is Dead, capped at 600 frames. It then asserts that lives remain and that the character's y is more than 10 below `limit.min`. That shows the death came from a fall, not an enemy. Without a fairy it goes to `RunToResults`. With a fairy it waits, checks that `ContinuePopupControl` is active and the game is paused, taps Yes, and then pins down three things: mode is Running, the controller is grounded, and the fairy count is zero.